When a file is deleted through the file handler, the save currently deletes the file-system object before its contents row. The contents row still points at that file, so the delete can fail, or be ordered wrongly, wherever that reference is enforced. Contents rows should go before the files they belong to, in the same way attributes and item-file links already do. The delete order should match across all the data-access variants.

Right now the delete phase of the save removes CFileAttribute rows first, then RItem_file rows, then CFileSystemObject rows (only rows whose original C_TYPE is File are accepted, anything else throws an ArgumentException), and only after that the CFileContents rows. The comment above this block even says "then files and contents", as if contents could be treated the same as files. But a contents row depends on its file. When both are deleted in one dataset, the file row is removed while a contents row still refers to it. That breaks the stated aim that no row is removed while another still points at it. It probably also trips the database constraint between the two tables, if one exists.

The fix is to move the CFileContents delete loop up so it runs right after the item-file links and before the file-system objects. The loop itself stays the same. I also reword the comment to list contents with the rows deleted first. I'm not adding cascade deletes or fetching contents from inside CFileContentsDO. Reordering keeps the existing pattern of one loop per table and needs no schema work. The Oracle and MSSQL variants have the same misordering, so they get the same reordering and comment update. A test should delete a file together with its contents in one dataset and check that the save commits, and that both rows are gone. It should also check that a save deleting only contents, with no file row, still works.